When a merge run by the host process fails (for example, when the user cancels the catalogue template question), the caller is still told "Done" and never gets the error file. The real result and log path should be reported, with a test covering a cancelled prompt.

One merger test already cancels the template question. It starts a background thread that polls Application.OpenForms up to 300 times, sleeping 100 ms between polls. On the first form it finds, it BeginInvokes Close and stops. The new process-wrapper test needs exactly the same behaviour for the P2 folder, which gets a different catalogue. Copying the thread body again would leave two identical pieces of fragile UI plumbing, so I am moving it into a static helper on the shared Projects test class, next to NewMerger. The existing test will call that helper instead.

The helper closes whichever form shows up first, so each test should expect only one prompt. In the wrapper test that is probably P2's, since P1 keeps its default catalogue. The thread stays a background thread, so it cannot keep the test process alive. If no form appears, it simply gives up after its polling budget.

The wrapper test should pin down that P1 reports Done with its .log path and P2 reports Failed with its .err path. It should also check that only P1's nodes reach the destination.